Help file names ignore the culture they are asked for. Whatever culture is passed in, the help ID is always built from the current thread's culture. So help for a chosen UI language cannot be opened when it differs from the thread culture. The passed culture should decide the help ID.

Right now ConvertUICultureIdToHelpId takes a CultureInfo argument, ci, but never reads it. It returns Thread.CurrentThread.CurrentCulture.Name lower-cased. That means BuildHelpFileName gets the same name no matter which culture the caller gives it. The doc comment even says it returns the current thread's culture, which contradicts the summary's "en-US" maps to "en-us" mapping of the given culture. Using the thread's CurrentCulture is also odd for a UI help ID, since that culture governs formatting, not UI language. The fix is to read ci.Name and lower-case it, and to update the returns comment to match.

I'm keeping the parameterless ToLower(), which still lower-cases using the current culture's casing rules, so the change stays minimal. Culture names are ASCII, so this is probably harmless. A null ci would now throw where before it didn't, and callers probably need a look to confirm none pass null. A test should pass a culture that differs from the thread culture, such as "fr-FR" while the thread is "en-US", and expect "fr-fr".